When a project with several tracks is split, the edit-tracks worker reports only the last generated file as done, even though every track's file is written. All generated files should appear in the done list so callers see complete results.

Today the worker loops over m_project.TrackXmlList and overwrites targetURI on each pass. DoneFiles gets a single entry after the loop, so only the final target is recorded. The existing test pins that wrong behaviour by expecting just part(2).wav. The error path also dereferences targetURI, which is null if the failure comes before the first target exists. That turns a real failure into a NullReferenceException.

I'll add each target to DoneFiles right after converter.Execute() succeeds. A track that fails midway then leaves the earlier ones still listed as done. Collecting the URIs into a list and adding them all at the end would lose that. In the catch, I'll fall back to m_project.SourceUri when targetURI is null, and guard the UnauthorizedAccessException filename check. Each iteration should dispose the previous audioSource, and the outer catch should set LastError. The test should now expect the first three parts, part.wav, part(1).wav and part(2).wav, in order. It should keep checking FailedFiles is empty and that the folder contains exactly the three parts and source.wav.